The "Pause after song?" column header click in the playlist cannot be tested. A user clicks the header, but the test helpers can only click buttons. Tests need a way to send a real mouse event to a grid, the way the event loop delivers it to the control for a user.

The UI test module can find and click buttons, answer dialogs and walk the control tree through AllControls. It has nothing for mouse or key input on a control itself. The playlist header toggle is about to be wired to ColumnHeaderMouseClick, which the DataGridView raises from its own mouse handling. That means the test has to drive OnMouseDown, OnMouseUp and OnMouseClick at the header cell's coordinates. Those methods are protected, so the only way to reach them from outside the control is reflection. I will add a Raise helper that looks up the named instance method with BindingFlags.Instance Or NonPublic and invokes it with the given EventArgs. I prefer this over subclassing the grid or calling the form's handler directly, because it keeps the real hit-testing and event chain in the path. The module probably needs System.Reflection imported for BindingFlags.

A misspelled handler name will fail with a null reference rather than a clear error, which is acceptable for test code. GetMethod matches on name alone, so an overloaded handler name would probably make it fail as ambiguous; the three mouse handlers I need should still be checked for this. The test should tick one row off, click the header centre and assert that every row's value flips.